The calendar-building method in the daily challenge dialog is hard to follow. The variable that holds the flat grid position is called `weekday`, but it is really the cell index across the six-by-seven grid, so a reader easily mistakes it for a day of the week. There is also a pair of per-cell coordinates that are computed but never used, and a throwaway temporary for the localized month title. I want the method tidied so its names say what they mean and dead values are gone, with the calendar's behaviour exactly as it is today.

The method fills a six-row, seven-column grid of `UIDate` cells. It computes `start_weeks` from the first day's `DayOfWeek` and `maxDay` as `start_weeks + days`, then loops rows `i` and columns `j`. In that loop `weekday = i * 7 + j` indexes `dateList`, gives the day of month through `weekday + 1 - start_weeks`, decides visibility with `weekday >= start_weeks && weekday < maxDay`, and is compared against `todayIndex` for clickability and default selection. None of that is a day of the week, yet the name says it is, and the surrounding comments already talk about "cells". Inside the loop, `y = i * -70` and `x = j * 80` are computed and never read, which probably dates from a time when this code also placed the cells. The title is built through a `tmp` string that is only passed straight to `GetLocalizationValue`.

I'm renaming `weekday` to `cellIndex` everywhere it appears: its declaration before the loop, the `dateList` lookup, the day arithmetic, the range check, the `Set` call's `cellIndex <= todayIndex` argument, the `cellIndex > todayIndex` early `continue`, and the selection condition. I'm dropping `x` and `y` outright. They have no side effects, so removing them changes nothing. The month title becomes a single expression with the same format string "MMMM". I considered renaming `start_weeks` and `maxDay` as well, but the comments explain both clearly enough, and limiting the rename keeps the edit easy to review.

The edge cases are the ones the name could hide: a month starting on Sunday gives `start_weeks` 0, and the current month's future days must stay unclickable and must not be auto-selected. Every comparison keeps its operator and operand order, so these paths behave as before. The declaration outside the loop is kept, because the variable is still declared once and reassigned per cell.

There is nothing else to change in this file. Related classes are getting the same kind of readability cleanup, and this file depends on one of them, `UIDate`. A useful test would render a month that starts mid-week and the current month, then check three things: day 1 lands in cell `start_weeks`, cells past `maxDay` are hidden, and days after today are not clickable. The result should match the current output cell for cell.